The achievements for finishing the no-ads trial with three stars and for buying the Pro version are never awarded. A player who earns three stars in the trial, or who completes the Pro purchase, sees both achievements still locked. Both should unlock at the moment they are earned, and the Pro one should stay locked until the purchase goes through. The menu tests should cover this. They should also expect the purchase-failure message, not the "purchasing" message, after a gift pack purchase fails.

Right now the Pro purchase handler in ShopMenu only writes the NoAd, FreeLevelUnlock and RankUnlock prefs. The trial branch of SaveResult in GameMain updates BuyNoAdTestStar and BuyNoAdTestRecord. Neither place touches the achievements, so Achivement.IsUnlock("Test") and IsUnlock("NoAd") stay false. I considered working the achievements out later from those prefs when the achievement list is shown. Unlocking them where the prefs are already written is simpler and keeps the cause and its effect in one place. So the purchase handler unlocks AchivementType.NoAd, and the trial branch unlocks AchivementType.Test when star >= 3. Repeat unlocks probably do nothing harmful, but that still needs a look.

The new MenuTests case opens the shop and starts the trial with OnClickProVerTest. It uses Setup.ReviveUntil(3), which is now shared in Setup with Press and Question, to play on to three stars on both sides and then give up. It asserts that BuyNoAdTestStar is 3 and that Test is unlocked. It then goes back to the menu and checks that NoAd is still locked, so the trial alone cannot award it. Next it switches the IAP receiver to sim mode, buys Pro, and runs 1.1 s. After that, NoAd must be unlocked.

The existing gift pack test also changes. After the failed purchase and two seconds of running, the gift window now shows Lang.Get("UI_PurchaseFail") rather than "UI_InGamePurchasing". The failure path's text probably changed along with this, so I'll check that it is set where the failure is reported. Separately, a platform test pins down that the interstitial at round end stops after the Pro purchase.